The XML doc comments in the licensing client code, such as ILicenseApi and its request and result records, are written in Polish. The project's documentation language is Vietnamese, so these comments should be translated to match. No behaviour or signatures should change.

ILicenseApi currently has Polish summaries on the interface itself, on GetWebLinkAsync (a link to the web panel), and on ReportUnknownInstallAsync (a best-effort report of an unknown installation to the server). The neighbouring records, ApiResult and ActivateRequest/RefreshRequest, carry Polish comments too. Contributors who read Vietnamese can't easily follow them, and the docs are inconsistent. I'll translate only the summary text and keep the meaning: the interface is the licence client contract, GetWebLinkAsync returns a link to the account web page, and ReportUnknownInstallAsync stays "Best-effort" so callers still know failures are tolerated. I'm keeping the technical terms "Best-effort" and "heartbeat" in English because they read naturally that way.

I'll touch nothing else. Member signatures, parameter names and the CancellationToken defaults stay as they are. The related record files need the same treatment in this pass. It would probably be worth grepping the namespace for any remaining Polish comments. There is no runtime effect to test, so a build that succeeds and a check of the generated XML docs are enough.